The order-status inquiry computes its HMAC signature with its own inline hashing code. That code can drift from how the rest of the host communication signs messages, and the receiving side may reject mismatched signatures. The signature should come from the same shared hashing routine the project already uses.

Right now GetOrderStatusHmac reads the InvoiceCloudSecretKey configuration value, falling back to an empty string. It runs HMACSHA256 over the UTF-8 bytes of OrderId concatenated with TxnDateTime, then returns BitConverter's uppercase hex with the dashes stripped by Replace. That is a one-off copy of hashing logic. Its output format, meaning hex casing, encoding and separators, is fixed here rather than by whatever the rest of the system agrees on. I'll pass the same message string and key to PBL.Security.SecureHash.GenerateSecureHash and return its result. That also lets me drop the System.Security.Cryptography and System.Text imports.

I still need to check what that helper actually produces. It should be HMAC-SHA256, it should treat the key and message as UTF-8, and its hex casing should match what the invoice host expects. If any of that differs, the signature changes for every request. The empty-key fallback and a null OrderId or TxnDateTime, which concatenate to a shorter string, should behave the same as before. A test should fix a known key and message and assert the exact signature string the host expects. It should also cover the empty-key case. Other callers that hash inline the same way probably deserve the same switch.